The blueprint assembly test gets its producer card fragments by calling the reward service directly, four claims of a one-fragment reward. It also gets its hard currency by adding 1000 outright. The test should earn the fragments the way a player does, through the tutorial's church step and the paid daily bonus days. It should then check the fragment count and the currency balance, so the real reward flow is covered end to end.

Today the test builds a RewardConfig holding one ProducerCardFragment and claims it four times through RewardService.ClaimReward. It then adds 1000 hard currency through HardCurrencyService, opens the blueprint screen, and expects the AssembleButton to be interactable. None of the real sources of fragments is exercised, so a broken tutorial or daily bonus reward would go unnoticed. I'll drive the UI instead. SolveTutorial covers the church step, which grants a fragment. Then I open the daily login screen, tap the card element, and take the first revealed reward. After that I work through the next days in order. Each one means tapping the day, waiting, buying it through the popup's CostsButton, waiting again, and tapping the day once more to collect it.

Before relying on those, I assert that the single blueprint in BluePrintService has four FoundParts, so a wrong reward table fails loudly here and not at the button. I also assert the hard currency text reads "60" after the purchases. That pins down the bonus prices, and topping up by 940 brings the balance back to the 1000 the test used before. The wait durations are guesses that may need tuning if the popup animates longer.